Putting an object into a quick-belt slot, and dropping a landmine at a given height, are written out by hand each time they occur. The scene script, the mine tests and the grenade tests all build a throwaway "QuickBeltSlot" object and call EndInteractionIntoInventorySlot. The landmine scene and the mine tests each do their own grab, move and release. The copies can drift apart, and new scenes and tests have no shared way to belt an object or drop a mine. Each sequence should exist once and be shared by the scenes and the tests, with behaviour unchanged.

Today belting an object is always written the same way: create a new GameObject named "QuickBeltSlot", add an FVRQuickBeltSlot, and pass it to EndInteractionIntoInventorySlot on the held object. That happens in the semtex part of the scene script, once in the landmine scene, and in the grenade and mine tests. Dropping a mine is duplicated in a similar way. The landmine scene grabs with the right hand, sets the position to (0, 0.1, 0) and releases. The mine tests have a private DropOnto that grabs, keeps the current x, sets y to the height and z to 0, and releases.

I'll put the belt helper next to Grab, Release and Press on Host, and type its argument as FVRPhysicalObject. That type probably covers both the semtex and the Landmine, but I still need to check that EndInteractionIntoInventorySlot is reachable on it. I'll move DropOnto into Scenes as a public static method that takes the hand, so the tests can call Scenes.DropOnto with m_hand and the scene can pass its right hand. Making Scenes depend on the test class would point the dependency the wrong way, so the helper lives in Scenes and the tests call it.

One edge case needs care. The scene currently forces x to 0, while the shared helper keeps the mine's own x. In the landmine scene, by the time of the first drop the mine has probably been created and fused at x = 0, so the drop position should be the same. I should confirm this, because the printed "let go 0.07 m over the ground" line depends on it.

The private DropOnto in the mine tests goes away, and all of its callers switch to Scenes.DropOnto. The existing assertions stay as they are and pin the behaviour: the mine settles near (0, -0.02, 0) and is kinematic after a 0.1 drop, stays non-kinematic at 0.3 or on a rigidbody ground, and the belted semtex stays unfused. If these still pass and the scene output is unchanged, the refactor is proven.